The command console that drives the game headlessly is too fragile and too limited for the tests built on it. A typo or missing argument, such as "tilt 0.5" or a word where a number belongs, throws instead of saying what went wrong. Tests also set stick axes directly instead of going through a command, and there is no way to simulate losing or regaining window focus. "show" cannot find objects whose names contain spaces, and its output hides whether particles are emitting, audio is playing or a UI element is flashing. Everything a test needs should be reachable as console commands.

Right now `Commands.Run` splits the line and handles every command inline, indexing `words[1]`, `words[2]` and so on and parsing numbers through `Number` and `Convert`. Nothing catches failures. A short line gives an `IndexOutOfRangeException`, and a bad number or an unconvertible send argument gives a `FormatException`, `InvalidCastException` or `ArgumentException`. All of these escape up to the read loop that prints the result of each `Commands.Run` call, so one mistyped line probably ends the session. I'll move the body into a separate `Execute` method and wrap the call in a try with an exception filter limited to those four types. The reply names the line and the reason. For an index error I'll say "an argument is missing", because the runtime message for that exception doesn't help the user. I'm keeping the filter narrow on purpose: a null reference or anything else is a real bug and should still surface, not come back as a polite message. Adding length checks to every case would also work, but it means repeating the same checks everywhere and would still miss parse errors.

Next, the missing commands. `stick` takes two numbers and sets the "Horizontal" and "Vertical" axes, so the controller driving test can say `controller on` and `stick 1 1` instead of touching `Input` itself. `focus on|off` passes a bool to `Engine.Focus`, which probably simulates the app gaining or losing focus; I should check what it does. I'll also let send arguments be Vector3 by splitting on commas, the same way Vector2 already works. A Vector3 argument with fewer than three parts becomes the missing-argument message instead of a crash.

For `show`, `target` only ever looks up `words[1]`, so an object named with spaces is never found. I'll join every word after the command with single spaces and look that name up. This does mean runs of spaces inside a name collapse to one, since empty entries are dropped. The tree printer will also report particle emission (rounded `rateOverTime.constant`, only when above zero), " playing" for an `AudioSource` that is playing, and " flashing" when a `UITweener` is enabled.

Other pieces need to move with this. The startup help text has to list `stick` and `focus`. The tilt driving test now presses `MoveForward_Btn`, so the tilt container needs its own forward and backward pedal buttons. `InputManager` also has to read tilt throttle from "Vertical_TouchInput" rather than "Acceleration". Tests should check three things: a malformed line returns a "Can't run" message and the loop keeps going, `show` with a spaced name finds the object, and `stick` moves the car the way the old direct axis writes did.